On the Orderman message box, pressing OK in mode 4 sends "N" to the till, though an Ok result otherwise reports "OK". So the till can misread a plain acknowledgement as a refusal. Reloading the box also leaves stale text in the lower message lines (six to eight). Both should be fixed.

The message box reloads its text in SetTextOnMessageBox. Today that method empties only lblMessage1 through lblMessage5, then sets _isDivBox and calls OnLoad. A shorter message that follows a longer one therefore keeps old lines in lblMessage6 to lblMessage8 unless the reload happens to overwrite them. I want all eight labels cleared so nothing from the earlier message survives. The OK handler writes "R" for mode 12, and for mode 4 it writes "N" before Destroy. The sibling form documents that MessageCallBack writes "OK" for an Ok result. That leaves two answer codes for the same user action. The till should see a single value, and "OK" is the one the callback already uses, so mode 4 should write "OK". I also update the comment about what each button replies.

The sibling form has the same two defects, so I fix both forms together. Otherwise the behaviour depends on which form is showing. The existing console tests that tap btnOk on mode-4 boxes expect "N" and must now expect "OK". A test should also check that after a long message, a shorter reload shows no text in labels six to eight.